When a player walks over a treasure map, it goes into the inventory like any ordinary item. It never shows up among the journal's maps and its dig spot is never marked, so a map that was found cannot be read. A picked-up map should be handled the way a map bought in the shop is: listed in the journal with its spot marked, so the player can go dig up the treasure.

Right now `_Item_PickUp`, for the local player, adds money when the item has the Coin category. Every other item goes to `xInventory.AddItem` with the amount picked up. A TreasureMap item takes that generic path. It never gets a journal map entry, and the level's map markers are not refreshed. The shop's purchase path (ShopMenu) handles maps differently, and I want pickup to match it rather than invent a second route. So I'll add a TreasureMap branch next to the coin check. It calls `_TreasureMap_CreateMapEntry` for the player, adds the item at amount 0, and calls `_Level_LoadLocalMaps` on the current level so the spot's marker appears at once.

The discovered-items, quest-log and notice code that follows keeps running for maps too. The remote-player and health-orb cases stay as they are. The doc comment needs a note about maps. A test should drop `_TreasureMap_001` beside the player and walk over it. It should then check that `lxTreasureMaps` fills and that the level gains a marker at the expected position. Reading the map from the journal at that spot should then hand out the reward and record the map as found.